A product removal event carries a flag called "Hard" to separate a product that was deleted outright from one that was only deactivated. The name does not say which case is which. The flag should read plainly as "the product was deleted", with no change in behaviour.

The interceptor raises a `ProductRemovedEvent` in two places. The first is for a product entry in the branch before the Modified check, probably the Deleted state. There it takes the name, SKU and sale price from the entry's original values and passes `Hard: true`. The second is for a Modified product whose `IsActive` went from true to false. There it uses the current values and passes `Hard: false`. "Hard" only makes sense if you already know about hard versus soft deletion. I am renaming the record's parameter to `Deleted` so the meaning is clear to anyone reading the event or handling it.

Both call sites use the parameter as a named argument, so they stop compiling once the record parameter changes. They have to move to `Deleted:` in step with it. The argument position and values stay the same, so nothing changes at runtime. I still need to check everything that reads the property, such as the Telegram message text or any serialization, and update it to the new name.

A test should pin down three cases:
- Removing a product gives `Deleted == true`.
- Deactivating an active product gives `Deleted == false`.
- Saving a product that is already inactive raises no removal event.